Several race behaviours are wrong and the game tests do not catch them. A car that is respawned after leaving the road keeps its old momentum and drives off again. The countdown keeps running after the race has finished. A rival that has already crossed the finish line can be ranked as farther away than a player who has not. When the rival turns back mid lane change it can settle in the wrong lane. The checkpoint message should also tell the player how far the checkpoint was. Each of these needs fixing and a test that holds it in place.

The respawn test today puts the car off the road at x 20, z 300, waits a fixed 7 seconds and expects a forward speed of exactly 0. That never exercises the real bug, because the car is standing still when it is moved. The respawn path only zeroes forwardSpeed. The rigidbody velocity and the MCar motorSpeed are left alone, so a car that was moving carries that speed out of the spawn point. I'll zero all three. In the test I'll hold UpArrow for 3 seconds first so the car has speed. Then, instead of a fixed wait, I'll poll in 0.1 second steps, up to 80 times, until x drops to 12 or below. I'll check the car sits at (0, 0, 240). After one more short wait its speed must be under 1, not exactly 0, since physics may still nudge it.

CheckRank measures plain Vector3.Distance to the finish particles, so a car past the line counts as farther away. I'll use the z gap that is left along the road, so an overshoot is negative and wins. To test this I'll move the rival to z 1046, past the line, with the player at 999, and still expect "Blacklist Car Won". In Update, fl_TimeRemaining is decremented every frame and only clamped to 0 once, on the frame FinishedGame runs. After that it keeps going negative. I'll guard the decrement with b_FinishedGameOnce. The time-over test will then assert that the time label reads "0 seconds".

At a checkpoint I'll record in GameController.distance the distance between the car and the checkpoint. The checkpoint label should contain that number rounded to "f0" followed by " miles". The text that builds the label probably lives in CheckPointMoney and still needs a look. The test reads the label once and asserts both the "Checkpoint crossed" prefix and the distance.

The rival's lane markers are 4.5 wide, so the rival can touch two at once and pick the wrong i_CarPosition when it reverses mid change. Changing how the AI picks between several touched markers would be more invasive. Instead I'll keep the 4.5 width for check markers and make the carPos markers, where doCheck is false, 0.5 wide. Then the rival only ever touches one. The test first asserts the rival has settled in lane 3. It then resets changePositionRandomlyTimer and points g_ClosestDistance at marker "2". After 0.1 seconds it points it back at "3", waits, and expects lane 3 again.